The firmware update code tears down the exclusive RemoteAdapter connection in three separate places: when opening the connection fails, and in two later failure paths. Each place repeats the same steps by hand, which are to unhook the error handler and disconnect, guarded by a null check. I'd like this cleanup expressed once, so the failure paths cannot drift apart, and so any future change to teardown happens in a single spot. Behaviour should stay exactly as it is.

Right now, openExclusiveConnection catches an exception, logs it, then checks whether ra is non-null, removes ra_OnError from ra.OnError, and calls Disconnect before wrapping the exception in an ElsalixException. Two later methods do the same thing when a captured exception is non-null, just before rethrowing it. In the second of those, ConnectionStatus is also reset to originalStatus. The null guard matters because a host in HostFailure never gets a connection, so ra can be null. The three copies are identical today, but nothing keeps them that way.

I'll add a small private helper, closeExclusiveConnection(RemoteAdapter ra), that holds the null check, the unhook and the disconnect, and have each of the three sites call it. Keeping the null check inside the helper, rather than at each call site, keeps the callers as short as they are now and matches the existing guard exactly. Unhooking has to stay ahead of Disconnect so that no error raised during teardown reaches ra_OnError. Ordering at the call sites stays the same: cleanup still runs before the throw, and before the ConnectionStatus reset where that applies. Nothing else needs to change. A test should check that a failed open, or a failed update, leaves no ra_OnError subscription and disconnects the adapter. It should also check that a null adapter goes through the helper without error.